Unloading asset bundles throws a NullReferenceException when some entries in the asset bundle loader array are empty, for example bundles that were never created. Unloading should skip the missing entries and still finish for every loader that exists, so teardown does not crash.

At present there are two loops over `_assetBundleLoaders`. One calls `Unload()` on each entry whose `IsLoadedOrLoading` is true. The other, while any loader is still loaded or loading, sets `allUnloaded` to false and calls `ProcessLoading()`. Both loops read `IsLoadedOrLoading` directly on the element. If the array holds null slots, which probably happens when bundles are allocated lazily or a loader is never created, the first null entry throws. Unloading then stops partway, and the bundles still loaded stay loaded.

I could compact the array or make sure every slot is filled when it is created. The project may rely on indices into the array, though, and I have not checked how the slots are filled. So I'll guard each access with a null check in both loops. A null slot then counts as already unloaded, which lets `allUnloaded` become true once the real loaders finish. A test should fill the array with a mix of nulls and loaded loaders and check that unloading finishes without an exception.